The connection step of the login page is out of step with the rest of the setup wizard. It doesn't pick up the host, port, user name or database saved on the other connection page, so users have to retype them. It also appears to hand the database name and the user name to the installer in swapped positions, so a correctly filled-in form can still fail to connect. When object creation fails, the error dialog doesn't tell the user where to look. The login page should share saved connection values with the other pages, connect with what the user typed, and point to the log on failure.

Right now the login page pulls its settings store from the application properties under "HistoryFile". It fills its four boxes from keys named "ServerAddress", "PortNumber", "Username" and "Database", with the port falling back to "5432". On Next it builds a DatabaseInstaller from UserNameBox, HostBox, DatabaseBox, PathBox and the password. If TestConnection succeeds, it saves only the database name, then finds or creates the shared logger under "SchemaFile". It fetches the second installer under "BackupDefinition" and, if CreateDatabaseObjects fails, shows the logger's text in a box titled with the "AppName" property.

The other connection page keeps its values in a cache and writes the database with the lowercase key "database". Its settings methods, the shared logger type and the installer's logging calls are all moving to readable names in the same sweep: GetValue and Write for settings, Write and Close for the logger. The selection and progress pages now look up the installer under "options", and the selection page looks up the title under "ProductName". If this page keeps the old property keys and setting names, it probably reads a store nobody fills. It would also look up an installer under a key nobody sets, and its saved database name would never show up elsewhere. So I point it at "Cache", read "host", "port", "username" and "database", and save under "database".

The argument order matters too. The other page passes the box it saves as "database" third and the other field fourth. Here PathBox is the box saved as "database", yet it goes fourth. So I swap the third and fourth arguments to match, rather than renaming the boxes. The box names don't describe their contents, and renaming them would touch the XAML for no behavioural gain. The 5432 default and the empty-string defaults for the other fields stay.

On failure, the logger now offers GetFilePath instead of the old opaque text call. The dialog should give the log's path so the user can open the full record of SQL and exceptions the installers wrote. The comment before CreateDatabaseObjects needs to say this. The "SchemaFile" key and the create-if-missing logic stay as they are, since the selection and closing pages rely on that same key.

A test should check several things. Values written by the other connection page appear in this page's boxes, and with nothing stored the port box shows 5432. The installer receives the database box and the user-name box in the same positions the other page uses. After a successful connection test, "database" holds the path box's text. A failed CreateDatabaseObjects shows the logger's file path under the "ProductName" title. I still need to confirm that whatever populates the application properties at startup uses "Cache", "options" and "ProductName".